Experiment data does not survive a save and reload cleanly. On devices with a non-English locale, variant probabilities can be parsed with the wrong decimal separator. After reload, the user-experiments update timestamp also comes back empty. Loaded experiment state should match what was saved on every locale.

When building the variant JSON, ExperimentWrapper turns each entry of variant into a float with System.Convert.ToDouble and no culture. That uses the device's current culture. So a string like "0.25" on a locale that uses a comma for decimals either throws or gives a wrong value. Passing CultureInfo.InvariantCulture is the smallest fix. Probably the values come from JSON or server text, which always use a dot. Changing the current thread culture globally would touch far more than this. A test should set a comma-decimal culture and check that "0.25" becomes 0.25.

The load path already reads lastUserExperimentsSync, lastSyncedUser and lastUpdate, but _userExpUpdate is never restored. I still need to check that the save side writes "userExpUpdate" as a string, like the other long fields. If the field holds no number, TryParse sets the value to 0. A round-trip test should check that the value survives.